The plug-in always talks to Yandex's own disk API and login service, because their addresses are fixed in the code. Users and testers need to point it at other endpoints, such as a proxy or test server, through a setting. Without one, behaviour must stay as today.

Right now every request builds its URL from a fixed literal. The resource query with `limit` 0 and the POST to the login `info` endpoint here both do this. So do the folder create, delete, move and listing calls and the upload and download link requests in other files. Nothing can change those hosts short of rebuilding. I am adding one shared place that holds the API base and the login base. It will probably read them through `Util.GetSetting`, which falls back to the Yandex default and trims a trailing slash. Each call site then becomes base plus a path that starts with a slash.

I keep the base outside `string.Format` on purpose. If a configured value contains a brace, it should not be read as a format placeholder. This only works if every call site changes together, including the one that calls `WebRequest.Create` directly, or some requests will still go to the old host.

A test should pin down three things:
- With no setting, the built URLs match the current ones exactly.
- A base with a trailing slash gives no double slash.
- Query parameters still come after the path unchanged.